The trial demo text box has two display problems. On machines whose locale uses a comma as the decimal separator, the item spacing is written in a form TextMeshPro cannot read, so the spacing breaks. The demo box can also appear without the intended text. Both should render correctly on every locale.

When building the item line, the string builder concatenates the float spacingOriginal straight into a "<space=...>" tag. That uses the current culture, so on a comma-decimal locale it produces something like "<space=2,5>". TextMeshPro's tag parser probably expects a period, so the spacing tag is misread or ignored. I'll format the value with CultureInfo.InvariantCulture instead of forcing a format string. That keeps the number's precision and only pins the separator. Values at or below 0.01 and the first item still emit no tag, as before.

In the method that parents myDemoTextBox to the canvas, ForceMeshUpdate is called on the TextMeshProUGUI, but textToShow is never assigned to it. The mesh is rebuilt from whatever text the prefab already holds. I'll set text.text to textToShow before ForceMeshUpdate so the layout uses the real content. A test should run under a comma-decimal culture and check that the generated tag uses a period, and also check that the box's text equals textToShow.